The PvP networking and leaderboard scripts use vague or misleading local names. Parameters such as nameL and countryL carry the player name and country into the server form. A temporary named tmp holds the parsed time-server response. Other spots use idCheck for a server result and idHero for a slot position, and in TopRank a field called name hides the inherited Unity name. I want these renamed to say what they hold, so the PvP code is easier to read and maintain. Runtime behaviour and server field keys must not change.

In PvPManager, SendUserMode1 and SendUserMode2 take nameL and countryL and pass them to form.AddField under the keys "userName" and "country". The trailing "L" has no clear meaning, and the parameter names do not match the keys they fill. The coroutine that reads the time server parses into a local called tmp. It then pulls country_code, location.country_flag and time_zone.id from it into countryCode, countryFlag and timeZone. Nothing here is wrong. The names just make the code harder to follow. I'll rename the parameters to userName and country and the local to timeServer. These are purely local renames, so the call site, which passes arguments by position, needs no edit. The form keys, the AddField order and the JSON field access all stay exactly the same.

The same SendUserMode1 and SendUserMode2 coroutines are duplicated in PvPSelectEnemy_Mode_1 and PvPSelectEnemy_Mode_2, so I rename them the same way there to stay consistent. In Mode_2, idCheck holds the server response, so result is the better name. In Mode_1, AddEnemyMode1's argument is added to lstPvP and indexes slectedHeroObject and anim by slot, so idPos fits better than idHero. TopRank and TopRankMode2 declare a field named name, which hides MonoBehaviour's name. Renaming it to userName removes that hiding and the need for this.name. The GetObject signatures stay as they are, so callers are unaffected.

I will not merge the duplicated coroutines into one helper. That would be a real restructure, while this is only about readability. There is no logic to test. What matters is that the project still compiles and that a PvP registration request still posts the same userName and country fields as before.